The NebimV3 ERP client needs a small cleanup in the order sync path. When an order's customer has no ERP code yet, the customer is first posted to Nebim and the reply is held in a generic variable called `response`. That name is easy to confuse with the order's own reply and probably clashes with another `response` local in the surrounding method. The file also imports a product ERP-code namespace it does not use. The file should build cleanly and read unambiguously, and the behaviour of customer and order sync must stay exactly as it is.

Inside the order sync loop, when the order's customer has no ERP code, the code builds an `erpCustomer` and posts it to `/(S({sessionId}))/IntegratorService/POST` through `_restApiHelper.PostAsync<ErpCustomerResponse>`. It stores the result in `response`. If that succeeds and `Data` is not null, it saves `CurrAccCode` locally via `_customerService.UpdateSyncStatusAsync`, pushes it to DordaVia via `UpdateCustomerErpCodeAsync`, assigns it to `customerErpCode` for the order that follows, and logs it. A local with such a generic name inside a nested block probably conflicts with a `response` declared elsewhere in the method for the order post, which C# rejects. Even if it doesn't, two replies with the same name invite mistakes.

I'll rename this local to `customerResponse` and update every use in the success branch: the condition, the local update, the DordaVia request, the `customerErpCode` assignment and the log call. Narrowing the scope or reusing one variable would not work, because the two replies have different types and are read in different places. The else branch doesn't read the variable as far as I can tell, but I'll check it for leftover references. Nothing about the endpoint, body, success test or log template changes.

I'll also drop the `using MeldeRo.Application.DTOs.Product.UpdateProductErpCode.Request` import. Nothing in this file uses it, and since DTOs are being reshuffled in other files, that namespace may no longer exist. After that, a build confirms the file compiles. A test should pin down that a successful customer post passes `CurrAccCode` to both `UpdateSyncStatusAsync` and the DordaVia update and uses it as the order's customer code, and that a failed post takes the else path.